The v1_12_1 converter reads several block parameters under the wrong parameter types. The crossover's high-pass and low-pass frequency lists are both filled from the same generic frequency, so the encoded file cannot tell them apart. The crossover filter design is taken from a generic crossover design value. The delay block's filter length is stored as a filter order, and its upsampling factor is stored as a delay. Each field should be read from and written to the parameter it actually represents, so that encoded files are correct and loading one back does not overwrite unrelated settings.

The converter builds BNCoder_v1_12_1 records from a DSPLibrary.DSPBlock by calling GetParameterValue with a ParameterType and indices. In the crossover section, the loop that fills the high-pass frequency list and the loop that fills the low-pass list both call GetParameterValue(ParameterType.Frequency, i, 0). Every source therefore gets the same value in both lists, whatever cutoffs the user set. The filter-design list casts GetParameterValue(ParameterType.FilterDesign_CrossOver, i, 0) straight to the encoder's enum, which also ignores the split into high-pass and low-pass designs. For the delay block, getFilterLength_bn and setFilterLengthParam use ParameterType.FilterOrder, and getUpsamplingFactor_bn and setUpsamplingFactorParam use ParameterType.Delay.

The cause looks like the same thing each time: the converter was written against generic parameter types, and the block now keeps separate per-role parameters. The sibling converters for v1_8_5, v1_13_1 and v1_14_1 have the same pattern and are getting the same correction, so the role-specific members FrequencyHP, FrequencyLP, FilterDesign_CrossOverLP, FilterLength and UpsamplingFactor are probably already what the blocks store. I still need to confirm that each one exists in DSPLibrary.ParameterType and that the crossover and delay blocks actually register it.

The fix is to name the correct parameter at each call site and leave the loops, the Index1 numbering and the record construction as they are. The filter-design list is read from FilterDesign_CrossOverLP, which matches what v1_13_1 and v1_14_1 do for their single list. v1_8_5 encodes separate HP and LP design lists, so if this format version also has a high-pass design list somewhere in this file, I should check whether it needs FilterDesign_CrossOverHP. The frequency lists each take their own direction.

The delay setters matter more than the getters. Today, loading a file writes the filter length into FilterOrder and the upsampling factor into Delay at index 0,0. A round trip therefore corrupts the actual delay value, and the loaded length and factor never reach the parameters the GUI shows. After the fix, the setters still write only at input 0 and output 0 and still truncate with an (int) cast, which matches how the getters read with their default indices.

The enum cast is worth keeping in mind. The comment already says the GUI's integer must match the enum's order for this format version, and the cast is unchecked. Changing the source parameter does not change that, but if the LP design parameter uses a different numbering than the old generic one, the encoded values would shift. Other places in this file, and possibly in other files, may still use Frequency, FilterOrder, Delay or the generic FilterDesign_CrossOver for these same fields. They need a search so the encode and decode directions stay symmetric.

A test should set distinct HP and LP frequencies per source and check that the encoded lists carry them separately. It should set a non-default LP filter design and check the encoded enum value. For the delay block, it should set a filter length, an upsampling factor and a delay that all differ, then encode and decode. The check is that length and factor come back through FilterLength and UpsamplingFactor while the Delay and FilterOrder values stay untouched.